The schedule list page, which builds its layout in code, does not work properly. Its "no results" and "loading" states never appear over the schedule list, because the loading overlay ends up with no view to show. The page also relies on several named elements, such as the header labels, the action bar and the collection view, that it does not reliably declare or expose by name, so name-based lookups on the header fail. I want the page to build and run, show its empty and loading states, and let the header's title labels be found by name as before.

The constructor builds the whole page in code. It assigns `collectionView`, adds `topLabel` and `bottomLabel` to `headerGrid`, and refers to other named elements, but this class does not declare them as fields. So I probably need to declare `Grid`, `actionBar`, `ActionBar`, the three labels, `mainGrid` (a PancakeView), `ScrollView` and `collectionView` here. That lets the constructor and the rest of the class share them. The odd pairs such as `actionBar` and `ActionBar`, and a field named `Grid`, look redundant. Other members probably refer to each spelling, so I keep both rather than rename them.

The empty and loading templates are set with `new DataTemplate(CreateEmptyTemplate)`. That wraps the method as the template's factory. If those methods already return a `DataTemplate`, the factory produces a DataTemplate and not a View. `LoadingLayout.Update` does `template?.CreateContent() as View`, which gives null, so no overlay is ever added. The children are still hidden whenever the page is loading or empty. The fix is to pass `CreateEmptyTemplate()` and `CreateLoadingTemplate()` directly, since the attached properties are typed `DataTemplate`. I prefer that to changing those methods to return views, because that would touch more code. The same mismatch probably affects the date and session item templates. So I add `CreateDateTemplate` and `CreateScheduleTemplate`, which call `CreateContent()` on the templates from `CreateDateItemTemplate` and `CreateSessionTemplate`. That gives a view-returning factory wherever a `Func<object>` shape is expected. Those call sites still need a look.

For the header, the title sits in both `topLabel` and `bottomLabel`, and whatever fades between them probably finds them by name. A page built in code has no name scope, so those lookups come back empty. I create a `NameScope`, attach it to `actionBar`, and register "topLabel" and "bottomLabel" after the header is assembled. This relies on `actionBar` being set by that point, since `SetNameScope` on null would fail. I need to confirm that order.

A test should check three things. With IsBusy true, the schedules grid shows a loading view and hides its other children. With ShowNoResults true and not busy, it shows the empty view. Clearing both brings the list back. A separate test should check that `FindByName` on `actionBar` returns both title labels.